On phones set to a locale that uses a decimal comma, text placement read from the XML data is wrong. Values such as the text scale, the x and y offsets and the line-break width are written in the XML with a dot, for example "1.2". On those devices they are not read as the intended numbers, so texts come out at the wrong size and position. The same XML should give the same layout whatever the device's region settings are.

In the loop that fills tekst_selektovan, each child node's first four attributes are parsed with float.Parse into velicina_teksta_tj_skala, offset_x, offset_y and line_break. That overload uses the current culture. Where the decimal separator is a comma, "1.2" does not become 1.2. It either throws or is read with the dot treated differently, so the scale and offsets that later multiply the base transform values come out wrong. The data format is fixed: the XML always writes a dot. So the right fix is to parse in CultureInfo.InvariantCulture, which pins the format to what the file holds. Setting the thread's culture globally at startup would also work, but it would quietly change formatting everywhere else in the app. Passing the culture at each call keeps the effect local to this XML reading. I'll replace the existing comment so it states the reason for the culture argument instead of only describing the bug.

Edge cases: values without a fractional part, negative offsets, and leading signs all parse the same way under the invariant culture. A malformed attribute will still throw, as it does now. Other float.Parse or ToString calls on this data elsewhere in the project probably deserve the same check, but I'd confirm that separately. A test should set the current culture to one with a decimal comma, parse the XML, and check that "1.2" becomes 1.2 and that the offsets match the file.